In the PDF code, the local variables that hold the parts of a Russian full name are misnamed. The surname sits in a variable called "firstName", the given name in "middleName", and the patronymic in "lastName". That misleads anyone who reads or changes the name formatting and invites bugs. The variables should be named after what they actually hold. Output must not change.

In GetUserNameFromCertificate, the first element of the certificate subject's surname list goes into firstName. The given-name attribute is split on a space, and when it has at least two parts, arr[0] goes into middleName and arr[1] into lastName. The method then formats these as "surname given patronymic". The English labels don't match the Russian order of the parts. The same mismatch appears where DeclensionBLL.GetSNM fills MidName/FirstName for the user and midname/firstname for the boss, and those values are then turned into initials.

I'll rename the variables to surname, givenName and patronymic, and change the format call to match. I'm keeping the data flow and the string.Format argument order exactly as they are, so the output stays identical, including the fallback to SimpleName and the case where the given name has fewer than two parts. I'm not reordering anything, because the current order is correct and only the names are wrong. The same renaming applies at the GetSNM call sites, and GetSNM's own parameter names probably deserve a look too. Because nothing in the behaviour changes, existing output-based tests should pass unchanged. A test could pin the formatted string for a certificate whose given name holds two words.